When the package instruction menu is closed, its instruction-management tab keeps refreshing in the background, so a closed menu goes on reacting to server updates. Closing the menu should stop that tab's refresh, while a newly opened menu should still refresh normally.

In Dispose, the menu calls localInsManageView.Close() only when disposing is true, the view is not null and localInsManageView.Created is true. By the time the menu is disposed, the view's handle has already been destroyed, so Created is false and Close is skipped. The refresh started by the view therefore keeps running after the menu goes away. Close also needs the view's OnLoad to have run, so a view that was created but never loaded must not be closed.

So instead of Created I will track whether the view's Load event has fired. I set a flag in a handler added where the view is created and added to tabInsManage. Dispose then checks that flag. Because the flag is set only once the view exists and has loaded, the null check is no longer needed. The test should close the form that hosts the menu rather than the view itself, then open a second menu and wait for that menu's refresh to show the server update. It should then check that the closed menu's tree still holds the same DataSource as before.